In the settings editor dialog, Cancel throws away grid edits, but closing the window with its close box does not. The edited values stay in the live settings object as if accepted. Closing by any route other than OK should discard the edits, just as Cancel does.

Right now btCancel_Click calls _setting.Reload() before setting DialogResult to Cancel and closing. Reload reads the stored values back, so the grid's changes to the live object are undone. The close box never passes through that handler. The form closes with whatever the property grid wrote into _setting, and those edits leak into the running app unsaved. Hooking another path in the same way would spread the reload around. It fits better to do the reload once, in a FormClosed handler, which runs however the dialog ends. The handler reloads unless DialogResult is OK, so btOK_Click's accepted edits are kept. The null check on _setting stays. btCancel_Click then only sets Cancel and closes.

The handler has to be wired in InitializeComponent next to the other form properties. ShowDialog probably reports Cancel for a close-box close as well. A test should run both the Cancel button and a plain form.Close() after changing App_ShowPatientPhone in the grid. In both cases it should assert a Cancel result and the stored value restored.